The chart XML helper exposes members with cryptic names: a namespace field called efv, an argument-less A() that returns reader settings, and D() for turning a folder path segment into a file name. Callers in the validator, the chart reader and the chart file writer are hard to read and easy to misuse. Give these members descriptive names without changing any behaviour.

ChartXmlWriter holds the "urn:simaticml:cfc" namespace in a field named efv. It also has two overloads of A: one builds an element name, the other returns XmlReaderSettings with DTD processing prohibited and no resolver. D replaces characters a file name cannot hold with '_' and trims trailing dots and spaces. In the validator, the namespace checks on elements and on AttributeList entries, plus the "not in the SimaticML namespace" message, all go through efv. A reader of that code cannot tell what it is. I'm renaming efv to Namespace, the settings overload to ReaderSettings, and D to ToFileName. A(string) stays as it is because it is the element-name builder that nearly every caller uses. This is a rename only.

Every reference has to move together or the build breaks. That covers the validator's two namespace comparisons and its message, the reader's XmlReader.Create call, its root error message and the folder-path comparison along with its comment, and the writer's folder and file path construction. The namespace string and the checks themselves stay the same. Existing tests on validation messages, folder mapping and file names should pass as they are. Other references to the old names still need a search before I'm done.